Changing a per-unit-area or zone setting on an annotation through the managed API leaves the rest of the application unaware. The affected settings include the per-unit-area value, its type, length, width, diameter, step-over percentages and length direction, and the zone type. The value is written into the underlying state, but no "nominal modified" notification goes out. Views, dirty tracking and recalculation that listen for nominal changes therefore go stale until something else triggers them. Every one of these parameter setters should announce the change the same way other annotation edits do, so listeners stay in sync.

In this file, each per-unit-area setter follows the same pattern. It fetches the state object, writes the value into it if the state is non-null (for example `state.PerUnitAreaLength = value`, `state.ZoneType = (int) value`), and then returns. The setter for the length direction vector does the same with `StateVector.From(vec)`. None of these paths calls `raise_OnNominalModified`, so subscribers never learn that an annotation parameter changed. The same gap shows up across the other annotation wrappers, such as cone angle, width, depth, datum and symmetry. The fix is a consistent sweep, not a one-off.

I will add a single `raise_OnNominalModified(this, new NominalModifiedEventArgs(NominalModifiedAction.AnnotationParameter))` at the end of each setter, after the null-guarded block. `AnnotationParameter` is the right action here. These are tolerance-zone parameters, not datum references (`AnnotationDatum`) or origin features (`AnnotationOrigin`); other wrappers use those actions for their own setters.

One could move the raise inside the `if (state != null)` block or into the state classes themselves. I'd rather keep it in the managed wrapper, because that is where the event lives. Placing it after the guard means it fires even when the state is null. That matches what the sibling wrappers do, and it is harmless: listeners simply re-read. I also won't add an equality check to suppress no-op sets. The surrounding code doesn't do that, and a redundant notification is cheaper than a missed one.

A test should attach a handler to the modified event and set each property in turn: PerUnitArea, ZoneType, PerUnitAreaType, length, width, diameter, both step-over percentages and the length-direction vector. For each, it should assert that exactly one event is raised and that its action is `AnnotationParameter`. It should also check that the stored value actually changed. Reentrancy is worth a look as well, in case a handler reads the properties back during the event.